The editor's panels and overlays are gated on placement modes that no longer agree with each other. Some code checks for an Entities mode, some for Tiles, Tile or None, while the editor now starts in Room mode. As a result, the outliner, tile info panel, quick palette, tile context menu, selection overlays and placement drag preview are tied to a mode the editor does not use. They should draw and respond to clicks whenever the editor is in Room mode, and drawing and hit-testing should use the same condition.

In this file, every mode-dependent decision compares `_editorMode` against `EditorPlacementMode.Entities`. That covers the placement drag preview, the selection overlays, `DrawTileContextMenu`, the Outliner, TileInfo and QuickPalette cases in the window draw loop, and the matching cases in the window hit test and the is-over-UI check. Meanwhile `_editorMode` is being initialised to `EditorPlacementMode.Room`, and sibling files gate the special dropdown, outliner scrolling and dragging, and quick palette scrolling on `Room` rather than `Tiles`, `None` or `Tile`. If this file kept comparing against `Entities`, the editor would probably never satisfy these checks. The panels would silently disappear, and clicks over their rectangles would fall through to the world. If `Entities` is no longer an enum member, the file would simply not compile.

The fix is to compare against `Room` everywhere in this file, because that is the mode the rest of the editor now uses. I could add a helper such as "is panel mode" to hide the comparison. However, every neighbouring file writes the comparison inline, and a one-off abstraction here would make this file the odd one out. Another option is to drop the mode checks entirely, since there is probably only one relevant mode now. I am keeping them so the structure still works if further modes are added, and so the symmetry the comments describe stays intact.

That symmetry is the main thing to protect. The comments say the outliner, tile info and quick palette draw under the same condition their hit tests use. So the draw loop, the per-window hit test and the broader is-over-UI rectangle check must all change together. If one of them were missed, an invisible panel would still swallow clicks, or a visible one would let clicks pass through to tile placement. The comments still refer to "Entities mode", and that wording probably deserves a later touch-up so it does not mislead. The short-circuit ordering in the drag-preview condition stays as it is, so `currentPosition` is still read only after both position lookups succeed.

A test should put the editor in `Room` mode with each window visible. It should assert that the hit test returns Outliner, TileInfo and QuickPalette for points inside their bounds, and that the is-over-UI check reports true over the quick palette. A drag-preview case should show the preview drawn only while `_placementDragActive` is set. Other call sites that still use the old mode names, for example in files not touched here, still need a look.